The image rotation code has needless clutter. The resolution values are declared as zero and then overwritten on the next line. The temp file path goes into a vaguely named string that starts out empty and gets reset to empty after deletion, though it is never read again. This should be tidied up so the code reads clearly, with no change in behaviour.

In the method that reads the bitmap's width, height and pixel format, xRes and yRes start at 0 and are straight away set to HorizontalResolution and VerticalResolution. Nothing happens in between, so the zeroes do nothing. In Rotate, stemp starts as String.Empty, is then set to Path.GetTempFileName(), and is used to open the FileStream. The finally block checks whether the file exists, deletes it, and then sets stemp back to String.Empty. That last reset is dead, because nothing reads stemp afterwards.

I'll initialise the resolutions directly from the bitmap properties. I'll also assign the temp path at its declaration, under the clearer name tempFile, and drop the pointless reset. The File.Exists check in finally stays, so cleanup still runs when writing fails. The rotatedImage handling stays the same. The change is local and behaviour stays the same, so the existing rotation tests should keep passing. Any test worth having here would check that the temp file is gone after Rotate, whether it succeeds or throws.